Chat bubbles in the chat window, and several dialogs and panels elsewhere, can show up shifted away from where they belong. Where they land seems to depend on where the parent canvas or content container sits in the world. Every instantiated UI element should land at a predictable spot within its parent, whatever the parent's world position.

Both chat paths in ChatInfoHolder, the history loop and onChatListAdded, instantiate chatItemPrefab at chatContent.position. That is a world-space position. In the other UI code the instance is then attached with SetParent(parent, false), which keeps the local values, so any world coordinate baked in at creation is carried into the parent's space as if it were a local offset. The chat items are probably parented the same way further down, but I still need to check that before relying on it. If they are, the bubble's offset depends on where chatContent happens to be, which explains the inconsistent placement.

I'll pass Vector3.zero with Quaternion.identity instead of chatContent.position. Passing the parent directly to Instantiate would be another route, but it would change how every call site parents its instance. Keeping the existing parenting step and only neutralising the initial position is the smaller change. The same fix has to be made wherever a prefab is created at a canvas or container position, or with no position at all, and then parented with false. That includes the shop, buy-in, reward and reconnecting dialogs, and the SimpleAlertDialog doc comment should be updated to say the dialog sits at the parent's origin. A test should place the parent away from the world origin and check that a new chat item's local position does not pick up that offset.